In VisibilitySwitchCmd, the branch that cycles the SDE visibility mode uses meaningless locals named num and num2. That makes the wrap-around logic harder to read and review. The names should say what they hold, and the cycling must behave exactly as it does now.

The cycling branch in VisibilitySwitchCmd counts the names in VisibilityMode and casts the current sdeVisibility to int. It increments that value and, when it reaches or passes the count, resets it to 1 rather than 0. The result is cast back to VisibilityMode, stored in InputSettings.SdeVisibility and passed to SwitchTool. The logic is fine. The trouble is that num and num2 hide the intent, so I'm renaming them modeCount and nextMode. The same generic-name cleanup is happening in nearby scanning command code, such as flag becoming noPointCloudRegion and anyViewOffScreen.

This is a pure rename. I won't simplify to a modulo or restructure anything, because the reset to 1 probably skips the value-0 mode on purpose, and a rewrite could quietly change that. The edge cases stay as they are: the >= comparison and the count taken from Enum.GetNames. A test should pin down that cycling from the last mode returns to mode 1, never mode 0, and that every other mode advances by one.